The query that builds the detail list for an auxilio acto filters `AuxilioActoDet_MPE` by `codAuxilioActo` twice: once before the join with the flow records, and again after it. The second check can never exclude anything and only adds noise. The goal is a clearer query that returns exactly the same items.

Today the code loads the `AuxilioActoDet_MPE` rows where `CODAUXILIOACTO == codAuxilioActo` into memory. It joins them with `listaOficios` on `CODAUXILIOACTOFLUJO`, then filters the joined pairs again on `h.aad.CODAUXILIOACTO == codAuxilioActo`, and finally projects each pair into `AuxilioActoDetItem_M_TO`. The join and the second filter both run in memory on the result of `ToList()`. The `aad` side of every pair comes from rows already filtered on that same code, so the second predicate is always true and can be dropped.

I will delete only that redundant `Where` and keep the first filter. That filter is the one that narrows the data before `ToList()` loads it, and it probably runs in the database. The join keys, the flow list and the projection stay the same. Other changes in this batch make similar clean-ups, such as dropping an `Any` guard before a `foreach`. A test should build details for several `CODAUXILIOACTO` values and check that only the requested code's rows, matched to their flow records, come back unchanged.